Each database version step gets its database driver by casting the callback arguments it receives to a different argument interface. The compiler cannot check that cast. Any callback-argument object that does not also implement that interface makes the step fail at run time with a cast error, before any SQL runs.

The driver should be reachable straight from the callback arguments that every step's Init and Execute already receive. Steps should then compile against what they actually need, and a mismatch should show up at build time, not during a customer's database upgrade. What each step does to the database must not change.

Today this step, and the other VersX steps beside it, reach the driver by writing ((IOxDbVersXArgs)args).ManagerDriver. In Init, args is declared as IOxDbVersXCallBackArgs, and the driver is passed to ITCManagerDriver.ExecuteScalar for the column-exists check. In Execute, the same cast feeds each ExecuteNonQuery. The first adds the new column, two updates fill GeographicZone, and the last drops EUZone. The code relies on the fact that whatever object the upgrade runner passes as callback args also implements IOxDbVersXArgs. Nothing in the declared types promises that.

The fix is to make ManagerDriver part of what the callback-argument type itself exposes, so every step can write args.ManagerDriver. That may mean adding the property to the interface or having it inherit from IOxDbVersXArgs; I still need to settle which at the interface. One alternative is to keep the cast but switch to as with a null check in each step. That only turns an exception into an error result, and the same guard would be repeated in every VersX class. Passing the driver as a separate parameter would change every override signature for no gain. Putting it on the type moves the guarantee to compile time in one place.

Beyond this file, the interface has to gain the member, and every class implementing IOxDbVersXCallBackArgs has to supply it. Those implementers probably already hold the driver, since the old cast worked, but I need to check each one. Every other step that uses the cast needs the same one-token edit: the IsDefault column step, the table-creation step, the two-column Task13 step, the packaging and ValnetiaLineID step, and the rest. I should search the project for any remaining cast to IOxDbVersXArgs so none are left behind. I also need to confirm that Execute's args parameter has the callback type too, so args.ManagerDriver resolves there.

Behaviour must stay the same. The zero-return-means-failure check on the ALTER stays as it is. So do the order add, set zone, set value, drop, and the Int32? comparison to 1 in Init. I am not touching any of that, only where the driver comes from. Because the driver instance is the same one the cast used to return, SQL execution should be unchanged.

A test should build a callback-args fake that exposes ManagerDriver but does not implement IOxDbVersXArgs, and run Init and Execute through it without a cast failure. It should also pin down the behaviour above. Init sets the existence flag only when the scalar is 1, and a null scalar leaves it unset. Execute issues the four commands in order, and a zero from the first ALTER skips the rest and yields the error result.